The cursor readout goes stale after certain actions: after clearing a graph model, after applying settings from a dialog, and after resetting axes. The displayed cursor positions and values should refresh right away after these actions. A wrong enable check also lets the selected cursor channel switch when it should not.

Several paths change what the cursors measure without telling listeners. These are clearing the model before WGraph.Refresh(), closing the settings form after it updates channels, and the branch that ends with graph.ResetYAxis(). Other cursor moves already go through RaiseCursorsPosChangeEvent, so the readout panels never hear about these changes and keep old values. I'll call that existing raiser in each path, after the state change. That keeps a single notification mechanism. Hooking the readout to WGraph.Refresh() directly would fire on every repaint.

Separately, the fallback that sets SelectedCursorsCh = model.Channel checks whether model.Channel is enabled. What matters is whether the channel the cursors currently sit on, m_cursorChType, is disabled. As written, it can reassign the cursor channel when the current cursor channel is fine. Tests should check that clearing, applying the dialog, and resetting the Y axis each raise the event once. They should also check that the cursor channel only moves when m_cursorChType is disabled.